Several names in the UI view code are vague or misspelled. Examples are a public method called Fun that plays the left and right voice transitions, and a parameter num that is really a recording length in seconds. Rename them so the code says what it does, with no change in behaviour.

In this view, Fun plays leftTransition and rightTransition together. That is the voice animation, and nothing in the name says so. StartRecording takes an int num and uses it three times: as the GTween duration that fills imgTime, as the argument to StartMicrophoneDetection, and as the delay for the Timers callback that fetches the microphone data. In every place it is a duration in seconds. I will rename the method to PlayVoiceAnimation and the parameter to seconds, and update the doc comment to match. I am not adding a wrapper or an alias.

Fun is public, so any caller elsewhere has to switch to the new name. I still need to search the project for those callers, and the compiler will point out any I miss. Renaming num cannot affect callers, because C# call sites only see a parameter name when they pass it as a named argument. Related files get the same kind of cleanup at the same time, such as reponseInfo becoming responseInfo and couseDetailType becoming courseDetailType. The aim is identical behaviour, so the thing to confirm is that the project builds and that recording still stops after the given number of seconds.